The footing drawing routines each name the two numbers they pass to dp.Dimensions.Add differently. Here they are textHeight and textSpace. Elsewhere they are dimSize/dimToler, tatemax/yokomax, or even plain x and y. Both values are really dimension offsets (50, and 1.5 times that). Names like "textHeight" suggest font size, which misleads anyone trying to adjust where dimension lines sit. I'd like every drawing method to use one clear, consistent pair of names for these offsets. The drawings must look exactly as they do now.

In both drawing methods of this file, which include the one the comments call DrawBetaId, the dimension setup declares a float textHeight of 50 and a float textSpace of 1.5f * textHeight. These two values go into every dp.Dimensions.Add call, right after the DimTextLocationEnum argument and before the layer name. Most calls pass textSpace unchanged. The "h1" and "h2" dimensions in both methods pass 2 * textSpace so they clear the neighbouring dimension on the same line: h3 in the first method, t in the second. The font is set separately through dp.Dimensions.Font, so neither value is a text height in any real sense. They are offsets that place the dimension lines.

The problem is readability and consistency, not behaviour. The sibling drawing files compute the same 50 and 75 under other names: dimSize/dimToler, tatemax/yokomax, and x/y. The x/y case is especially confusing because x holds the first offset. Someone reading one file cannot tell that the numbers match another file, and "textHeight" pushes them toward the font. I'm choosing offsetY for the base value and offsetX for the 1.5× value and applying them in every drawing file. That way one search finds every place the spacing is set. I'll keep the first as the base and derive the second from it, so the 1.5 ratio still lives in one line.

I considered two alternatives. One is a shared field or constant on a common base. The other is to make the spacing configurable through the dimension object, since dp.Dimensions already carries EndSize, Font and Color. Either would change how these classes are built and could change behaviour if a value slipped. The task is only to make the names honest. Keeping them as local variables, each computed the same way in each method, is the smallest step that brings the files into line. It also leaves the door open to hoisting them later.

Everything must come out identical. In both methods the base stays at 50 and the other at 1.5 times it. Every Add call keeps its argument position, layout enum and text-location enum. I also need to keep the doubled offset on exactly the h1 and h2 calls in each method, and nowhere else. The h3 call in the first method and the t call in the second keep the single offset. Both branches of the Footing.UseBarCenter check (ct/cb versus kt/kb) need the same treatment. So does the second method's ΔS call, which uses BOTTOM text location. I still need to check that no local named offsetX or offsetY already exists in either method's scope, because C# would reject a second declaration.

Comments have to follow the rename. The first method has a comment saying textSpace is 1.5 * 50 = 75 and that h1 and h2 use twice that spacing. It should name offsetX instead. The sibling files have similar remarks, such as one that mentions 2 * yokomax = 150, and those need the same update. I should also look at how Dimensions.Add names these two parameters. If its own names are misleading too, that is worth a note, though I won't change that signature here.

Since behaviour should not change, the useful check is a regression on the drawn output. Draw each footing type for both values of Footing.UseBarCenter before and after the rename, and compare the dimension entities' endpoints, offsets and text. The h1/h2 dimensions should still sit at twice the offset of the others. Any table rows filled in the same methods should be untouched too.